Device forms such as Door Bell open modeless, so several can be open at once. They share one UDP address and each takes every reply. A room with no stored address also opens on whatever address was used last. Each device form should open alone, as a modal dialog, and a room without a stored address should start on 0/0. The tests must still be able to drive these dialogs.

Once the menu handlers use ShowDialog, PerformClick blocks until the form closes. The test helper Menu<T> then stops working, because it looks the form up in Application.OpenForms after the click. The bedside test has the same problem. One test class already has a private nested OnDialog<T> that runs an action on a timer once the form appears. I'll move it to the shared helpers as a public class so every test class can wrap a click in it. I'm not adding a second copy.

I'll make two changes to it. It will match only forms that are both Visible and Modal, so a stray modeless instance of the same type is never picked. It will also expose Shown, so Menu<T> can return whether a dialog opened at all. An exception inside the action still closes the form and is thrown from Dispose wrapped in a new Exception. The action itself must close the form, or ShowDialog never returns. Tests should pin down that Door Bell on a room without an address shows 1/1 and not the last-used address, and that Hotel Info still opens.